On the warranty form (合約保固書), the save button and the warranty address textbox can fall outside the form's visible client area or sit on top of each other, so users cannot see or use them. Both should be fully visible and must not overlap. A test should guard this layout.

The existing test opens 合約保固書 through 出現時, searches with the keyword "PGE", and checks that the grid returns one row and that the saved 保固地址 reads back as "台北市保固路1號". It checks the data flow only, never the layout. If 存檔_bt or 保固地址_tb sits beyond ClientRectangle or overlaps the other, the test still passes, even though a user could not reach the field or the button. The fix itself is probably in the form's designer layout, which I still need to look at and adjust.

Inside the existing callback, before the search runs, I want to record whether ClientRectangle contains both controls' Bounds and whether those two Bounds do not intersect. I then assert that result after the form is disposed, next to the current assertions. Capturing a flag inside the callback follows the pattern already used for 保固列數. One caveat: Bounds is relative to the parent, so this check holds only if both controls sit directly on the form and not inside a panel. I need to confirm that.